In StudioSession, the tuple that decides when the occluder build is stale names its layer-display component "Lighting", but it holds LayerDisplayVersion, which tracks layer display changes in general. The misleading label makes the rebuild key harder to read and maintain. The element should carry a name that matches the value it holds.

The `wanted` key groups the eye cell (eye position divided by 2 and floored), Document.Revision, SelectionVersion, an arrivals count, OccluderRange, the `show` display flag, the capped heading and LayerDisplayVersion. When any of them changes, the occluder build is treated as out of date. The last element is named `Lighting`, yet its value is LayerDisplayVersion. That implies the key only reacts to lighting, when it actually follows whatever bumps the layer display version. I am renaming the element to `DisplayVersion`, which matches its source.

Tuple element names do not affect equality, so comparing keys works exactly as before. I still need to look for any code that reads the element by name, such as `wanted.Lighting` or a stored copy of the key. Those readers are probably in this partial class or a sibling partial, and they must switch to the new name or the build will break. No behavioural test is needed. A successful compile, with no `.Lighting` access remaining, confirms the rename.